Saving a calibration task from the task form resets its creation time to the moment of the save. This happens even when an existing task is edited, so the original creation date is lost. Edits should update only the update time, and new tasks should still get both.

Right now the save path fills in calTask's CalPointsList and then sets UpdateDateTime and CreateDateTime together to System.DateTime.Now. It does this whatever the form's AppMode is. So every edit overwrites CreateDateTime, and after the first edit the two fields can no longer be told apart. The fix is to stamp UpdateDateTime on every save and to copy it into CreateDateTime only when AppMode is not ApplicationMode.Edit. Copying the value, rather than calling Now a second time, keeps both stamps identical for a new task, as they are today. For edits, CreateDateTime is left as it is on calTask, which assumes the object was loaded with its stored creation time. I need to confirm that the edit path really fills it.

A sibling form has the same combined assignment on calTaskData, and it needs the same guard so the two forms behave alike. Tests should pin three things. A new task gets equal Create and Update times. An edited task keeps its prior CreateDateTime while UpdateDateTime moves forward. Any mode other than Edit still sets both.